The modal dialog overlay is built twice, once by a helper in this partial `Scenes` class and once inline in another scene builder. The copies can drift apart. Both scenes should get the same dialog from one shared definition, and its purpose should be documented.

Right now this file has a static `GameDialog(root)` helper. It creates the `DialogOverlayScreen` and positions it at z = 9. The other scene builder repeats all of that inline: title and body text, a `dialogBox` child tagged with `LayerNames.GUI_BLOCKER_TAG` that carries a `BoxCollider` used as `bounds`, the mid and bottom sections, and the OK, OK2 and Cancel buttons, with the last two deactivated. Because `Scenes` is a partial class, the simplest fix is for the other file to call the helper here instead of keeping its own copy. I also want to rename the helper to `DialogScreen`, since it builds a screen and is not tied to the game scene, and add a short comment saying the dialog sits over every screen and that its box blocks clicks to the screen below.

This only works if the helper builds exactly what the inline copy built, so I still need to check that its body matches, including the collider size and the button layout. I also need to check the ordering. In this file the dialog is built after the loading screen and before the `GUIScreen` buttons are collected. The other builder has to call it at the point where its inline copy used to be. A test should check that each scene ends up with a single dialog screen, that its okButton, ok2Button and cancel2Button are wired, that the blocker tag is set, and that the second pair of buttons starts inactive.